The custom grid control in the configuration forms leaks GDI resources. Every time a row header is owner-drawn it creates pens, brushes, fonts and string formats and never releases most of them, so long sessions gradually exhaust handles. The grid also throws an out-of-range exception when the user shift-clicks, or a cell is looked up, at a point outside any column. Painting should release everything it allocates, and clicks outside the columns should be ignored quietly.

The row-header paint handler builds a brush, a Pen for the border, a SolidBrush for the text, a font and a stringFormat. Only `brush.Dispose()` is called. The Pen and SolidBrush are created inline and dropped, and the font and format are never released. This runs on every repaint, so undisposed GDI objects pile up until finalization catches up, if it ever does. I'll wrap the Pen and text brush in `using` blocks and dispose the font and stringFormat next to the existing `brush.Dispose()`. I'd keep the explicit dispose for `brush` rather than restructure the whole method. Before disposing the font, I need to confirm it is created locally in this method and not borrowed from the control or a shared cache. From the handler's head I can't be sure, so that needs checking. The same goes for stringFormat.

The crash comes from `GetColumnByX`. It apparently returns a negative value when X falls outside every column, for example in empty space to the right. The shift-click handler and the current-cell lookup both index `itemAt.SubItems[columnByX]` directly. In the shift-click path I'll return early when `columnByX < 0`, alongside the existing null check. In the lookup I'll leave `glvSubItem` at its default when the column is negative. I'm assuming that default is null, which callers already have to handle for a missing item.

Tests should check that shift-clicking past the last column is a no-op with no exception, and that the current-cell lookup returns nothing there. They should also check that repeated repaints do not grow the process's GDI object count.